On the wizard page where the user picks an existing registration folder, the first folder is supposed to be preselected, but the folder combo box comes up with nothing selected. The user has to pick a folder by hand even when the first one is what they want. The preselected folder should show as selected when the page opens.

The constructor builds a local list of the root folder's subfolder names and sets _selectedFolderName to the first entry, or "" when there are none. Only after InitializeComponent does it assign that list to cmbFolders.ItemsSource. The combo's selection is probably bound to SelectedFolderName in the markup. That binding is resolved while the combo still has no items, so the preselected name matches nothing and the selection stays empty. It may even push a null back through a two-way binding.

Setting ItemsSource before InitializeComponent is not possible, because the control does not exist yet. Instead I will keep the list in a _folderNames field and expose it through a read-only FolderNames property. The markup can then bind ItemsSource to it ahead of SelectedItem, and the code-behind assignment goes away. The XAML still needs that ItemsSource binding, placed before SelectedItem, and the DataContext needs a look to make sure the new property resolves.

When there are no subfolders, the selection stays "" and the combo stays empty, as before. A test should open the page with several folders and check that the combo shows the first one and that SelectedFolderName still holds that name.